Per-cell thumbnails and metrics come out wrong in two ways. When markers are listed out of numeric order, for example 3,1,2, rows are filled from the wrong columns, so masks, thumbnails and metrics land under the wrong marker. When an experiment has no marker header at all, the single unmarked column is not mapped, even though one row is set aside for it. Building thumbnails also appears to leave OpenCV matrices unreleased on every call. Rows should follow marker-number order, unmarked data should fill its row, and thumbnail building should not leak.

The loop in the MetricsSet_t constructor walks marker numbers 0 to 6 and, for the first column whose markerOrder value matches, writes ind[i] = tailInd++. That stores, for each column, its rank. The 2D arrays (primaryMetrics, dataCellMasks, dataCellThumbs) are filled by row, though, so what is needed is the reverse: for each row, the column to read. For 3,1,2 the current loop gives [2,0,1], the inverse permutation, while row 0 should hold marker 1's column, which is [1,2,0]. Writing ind[tailInd++] = i gives that directly, so the loop keeps its shape and its break.

The second fault is sizing. The arrays already use Math.Max(1, markerOrder.Length) rows, but ind uses markerOrder.Length and is empty when there are no markers. Giving ind the same Math.Max size leaves its one entry at 0, which points at the single unmarked column. This only helps if the parser actually produces that entry. Its per-marker loop has to run over the result array's length rather than markers.Length, so an unmarked CalculatedMetrics_t is built as well. I also need to check that CalculatedMetrics_t copes with index 0 when markers is empty. Marker numbers above 6 still match nothing and leave trailing entries of ind at 0. I am not changing that here, but the comment should say it accurately.

In the thumbnail builder, the colour scheme Mat is passed through the tracker t, but the results of mask.Mul(...) and ch.Mul(...) are not. Each call therefore produces a fresh Mat that is never released, and the old one is overwritten. Wrapping those results in t.T gets them released with the rest. The resize at the end is similar. The resized Mat is what the method returns, so it probably belongs to tExp rather than t, because it must outlive the local scope. I should check how callers of the method dispose of tExp.

For tests, markers 3,1,2 should map to [1,2,0], so the row for marker 1 reads column 1. An empty marker list should give one row reading column 0, with parsed metrics present. An already sorted order should stay the identity. The leak fix is best checked by confirming that the tracker disposes every intermediate Mat.